The function that renders the calculation sheet to a bitmap accepts an optional scale factor, but the bitmap is only ever meant to be drawn at screen size. Printing has its own scaling path. The extra option makes the interface misleading, and so does the terse comment on the print routine. The bitmap routine should always render at screen scale, and the print routine's comment should explain clearly how its page units and scaling relate.

Right now `Sheet_Bitmap` takes `w`, `h`, `back`, `sheet_h` and an optional `scale` that defaults to 1, and passes that scale to `Draw_Sheet`. It describes itself as drawing "at scale times". Enlarged or reduced output already goes through `Print_Sheet`. That routine sets `PageUnit` to `GraphicsUnit.Point` and translates the origin using 0.64 and 0.72 factors. So the bitmap scale is probably a leftover that invites misuse: a caller could pass a scale while still sizing the bitmap with `w` and `h`, which gives clipped or half-empty output. I will drop the parameter and always call `Draw_Sheet(g, 1)`. I will not keep the parameter and document it, because one render path for screen and one for print is easier to reason about. Before removing it, I have to check every caller of `Sheet_Bitmap` in the project and strip any scale argument they pass. Callers that relied on the default need no change.

The existing comment on `Print_Sheet` is cryptic. I will rewrite it to say that the sheet is placed at 0.64 of screen size, with a left edge of 50 and a top edge of 45 in hundredths of an inch. It should also say that the page unit is points, where one hundredth of an inch equals 0.72 points, so that rules, text and figures all share the same unit. The print logic itself stays as it is. A test should confirm two things: the bitmap rendered through `Sheet_Bitmap` matches the previous default-scale output, and `sheet_h` comes back the same as before.